When the database file cannot be checked at startup because it is busy or an I/O error occurs, the exception escapes SqliteHelper's static constructor. Every later use of SqliteHelper then fails with TypeInitializationException. Startup should survive a failed check, keep the file, and record the error.

The static constructor builds the connection string from FilePath and dataBasePwd. It then calls InitDatabase, and if that returns false it deletes FilePath, since the file is taken as corrupt. The existing comment already says the risk: any exception escaping this constructor makes each later use of SqliteHelper throw TypeInitializationException. Nothing guards that path. InitDatabase can probably throw when the file is locked by another process or on an I/O error. File.Delete can also throw, for example on a locked file. Either one leaves the whole helper unusable for the rest of the process.

I wrap the check and the delete together in a try/catch and log with Logger.WriteLineError. I don't treat an exception as "corrupt, delete it." A check that could not run tells us nothing about corruption, and deleting would lose every table and row. The false-return branch still deletes as before.

A test should cover two cases. If InitDatabase throws, the file must still exist and SqliteHelper must stay usable afterward. If InitDatabase returns false, the file must still be deleted.